When a workflow's two prompt nodes keep ComfyUI's default title "CLIP Text Encode (Prompt)", the fixed workflow loader cannot tell them apart by title. Both are treated as the positive prompt, so the negative prompt text never lands where it belongs. Nodes with duplicate titles should be routed by what they feed. A node wired into a sampler's negative input should get the negative prompt.

Right now the title loop decides prompts by text alone. A title containing "prompt" but not "neg" takes positive_prompt, and only one that also contains "neg" takes negative_prompt. With two untitled CLIPTextEncode nodes, both titles read "clip text encode (prompt)", so both get the positive text. Titles can't carry the distinction here, but the graph can. Before the loop, I'll collect the ids of every node referenced by any node's "negative" input, but only where that input is an array link, so the first element is the source id. A prompt-titled node whose id is in that set falls to the negative branch. That branch becomes simply "contains prompt", because anything reaching it is either titled negative or wired as negative. Explicitly titled negatives still work as before, and a lone untitled prompt still goes positive.

For the test, I'll let the loader's Build helper take an alternate graph, defaulting to the existing Sd15. Then I'll rename both prompt titles in Sd15 to the default title and check that node 2 gets "a red barn" and node 3 gets "fog".